Arrow-key navigation in the date grid (dgvDates) does not work properly. When the user presses an arrow key, the neighbouring cell looks highlighted, but the grid's current cell stays on the old one. The click handling that follows then acts on the previous date. Pressing the same arrow again does not move any further. Moving left, right, up or down should actually move the current cell. The resulting click should refer to the newly reached date, so keyboard users can step through dates reliably.

In each of the four arrow branches, the key handler computes the target row and column from dgvDates.CurrentCell. It marks the target cell with Selected = true and then calls OnCellClick, passing dgvDates.CurrentCell as the sender. Setting Selected on a DataGridViewCell only adds it to the selection. It does not move the current cell. So CurrentCell still refers to the cell we started from, and the click handler gets the old cell as its sender. The event args do carry the new indices, so the two disagree. The next key press also starts from the unchanged CurrentCell and computes the same target again, which is why navigation seems stuck after one step. The comment in the left-arrow branch already assumes CurrentCell points at the new cell, and that assumption is false today.

The fix is to assign dgvDates.CurrentCell to the target cell before setting Selected in each branch. I'm keeping the Selected = true line: it's redundant once CurrentCell is assigned in the usual cell-select mode, but it's harmless. I'm not reworking the handler to read the cell from the event args instead. Other code probably relies on the sender or on CurrentCell, and the grid's state needs to be correct anyway.

Assigning CurrentCell can throw if the target cell is not visible, and it can fire grid events such as CellEnter or SelectionChanged. Those handlers still need a look to make sure they don't double-process a date. The bounds checks around each branch probably guard the index at the grid edges, and I'll confirm that. A test should press the same arrow twice and check the current cell moved two positions. It should also check that OnCellClick receives the new cell as its sender in all four directions.